When an EnemyDose boat turns, its sprite gets wider or narrower each time instead of flipping cleanly between its two facings. Start widens the sprite by one amount, but the turns step its x scale by a different amount. After a few crossings the picture looks stretched or squashed. Each turn should flip the sprite back to the same widths it had at spawn.

Right now Start adds 2.4 to Enemypic's localScale.x so the sprite faces right, and sets PovorotFlag to 2. The two turn branches then add +1.714 and -1.714. Because 1.714 is not 2.4, the first turn does not undo the widening from Start. The sprite ends up at a width it never had at spawn. That is the drift the comment above the turn step warns about. EnemyTrese has the same mismatch, 2 against ±1.25, and I'm aligning it to 2 alongside this one. The Start comment here also says "1.714", which will be wrong once the steps match.

I could change Start to add 1.714 instead. But 2.4 is what sets the spawn look, so I keep 2.4 and make both turn steps ±2.4. I'll also update the comment so it names 2.4. A test should spawn an EnemyDose, which would be Enemypic2 in round 4, and record the x scale. It should then wait for a turn and check that the scale changed by 2.4 in absolute value, within a small tolerance.